Several local variables across the codebase have misleading or inconsistent names. Examples are locals with a leading underscore like fields, a typo'd "rawImaget", a casing slip in "mineposition", "InMillis" on a DateTime, and cryptic "smn"/"smx". They should follow normal C# local naming so the code reads clearly and stays consistent, with no change in behaviour.

In this method, which picks a target from _car.racer.ai.neighbors, the locals holding the best candidate and its angle are named _target and _targetAngle. The loop walks the neighbors, computes distance and the angle from direction to each neighbor. Whenever that angle is under the current best and the distance is under the limit, it keeps the neighbor as an ObstacleRigid and lowers the best angle, which starts at angle. It returns the winner or null. The underscore prefix is what the rest of the code uses for fields, so a reader may think these are instance state that persists between calls. That is the whole problem: a naming issue, not a logic one.

I'll rename them to target and targetAngle, and I'll leave the comparison, the initial value and the return exactly as they are. I need to check that no field or parameter called target or targetAngle already exists in this class, because one would be shadowed. The same kind of cleanup goes into the other files I'm touching. That includes renaming transform to wheelTransform, which stops a local from hiding the component's transform property. No new tests are needed. Existing behaviour, like choosing the smallest-angle neighbor within range, should still pass unchanged.